The companies management controller no longer builds. Its generated partial class is split across several files, and more than one of them declares the same protected view element fields: the form table, search widget, search text boxes, date boxes, country and creation-type selects, title cell and title spans, friendly-text row, result grid and custom query grid. The compiler rejects these duplicate member definitions, so the whole project stops compiling. Each member should be declared exactly once across the partial class, so the controller compiles and behaves as before.

This part of CompaniesManagementControllerGenerated declares a run of protected view element fields, then starts its own logic with a method that blanks the title spans so a new search does not show the previous search's titles. The declared fields are _tblMainTableTrRowMiddleTdCell1TblForm, the search widget, _txtAllWords2Search and _txtAllWords2SearchAdvanced, _dtmbCreateDateFrom and _dtmbCreateDateTo, _selCountry, _txtVAT, _selCreationType, the title cell, the five title spans, the search-friendly-text row, the result list grid and _grdCustomQueryResultGrid. Other parts of the same partial class declare several of the same names, for example the form table, the title spans, the date boxes, _selCountry, _txtVAT and the result grid. C# treats all parts as one type, so every repeated name is a duplicate definition and the build fails.

The fix I choose is to take the field declarations out of this part and keep the logic. This part has no doc comments on its fields, while many of the sibling declarations carry summaries. The neighbouring parts are being thinned out in the same way, with their declarations removed too. So I still need to confirm that each name this part uses ends up declared exactly once, either in one remaining part or in CommunityManagementControllerBase. The title-blanking method here reads the span fields, so those must stay reachable. Adding a second copy somewhere would just bring the error back. I could instead rename or make some fields private. I reject that because the comments elsewhere say descendants may modify these elements. They have to stay protected, with their current names.

Types are the edge case I care most about. The surviving declaration of each name must have the same type this part relied on. That means MVCViewTable, MVCViewSearchWidget, MVCViewTextBox, MVCViewDateTimeBox, MVCViewSelect, MVCViewTableCell, MVCViewSpan, MVCViewTableRow and MVCViewGrid from the MvcLib element and widget namespaces. _grdCustomQueryResultGrid is different: it is an MVCViewDynamicGrid from the MvcBase namespace. If a remaining declaration points at a different namespace's type, the member accesses here could break or bind differently. The empty lines left behind are harmless.

Other changes go with this one. Another part drops its AREA_NAME constant and its AreaName and ControllerName overrides. Their comments say the paginator postbacks depend on those values, so I should check the overrides still exist once somewhere, with "Companies" and "CompaniesManagement" unchanged. That same part now uses an unqualified MVCViewGridRowCreator. Another part drops an unused using directive. Every part should name its base class the same way, and here it is CommunityManagementControllerBase without qualification.

For verification, the first check is that the project compiles with no duplicate-member errors. Beyond that, a test should build the controller's view elements and confirm that the form, the search inputs, the title spans and both grids are initialised and not null. It should then run the title-blanking method after a search and confirm the spans come back empty. A further check is that AreaName and ControllerName still return the values the paginators expect.